Effect classes describe their inspector fields by calling PropDescription with inconsistent argument names (localizationKey, localizationKeyTooltip, header, cardPileType), so the calls do not match one shared signature. Every card trait, card effect and relic effect should describe its fields the same way so that the inspector labels, tooltips and enum fields stay consistent.

Right now this card trait's CreateEditorInspectorDescriptions labels its five parameter fields by passing strings as localizationKey. Other effects use localizationKeyTooltip, header or cardPileType for the same ideas. None of these strings are real localization keys. They are plain English labels like "Amount Per Stat" and "Subtype". So the "localization" naming is misleading, and the mix of names cannot all match one constructor. I will use one PropDescription with name, description, enumType and onlyShowIfNotNull, and give it a PropDescriptions dictionary. I prefer this to an overload per spelling, which would keep the confusion alive and the calls inconsistent.

In this file I only rename the argument from localizationKey to name, so the labels and field keys stay the same. In the sibling traits, the ParamInt3 entries pass typeof(UnitUpgradeScalingRestriction) as the third positional argument, and that still lands on enumType. The relic effect's header becomes name. CardEffectAddRunCard's cardPileType becomes enumType. Other effect files probably need the same sweep. A test should check that each field of the constructor is stored correctly, that onlyShowIfNotNull defaults to true, and that PropDescriptions.Add replaces an entry with the same key and returns the same instance.